The menus module no longer builds cleanly against the reorganised client declarations. Several files still reference namespaces that are being retired or emptied, and they must be brought back in line so the module compiles without stale dependencies. The menu behaviour itself should not change.

This file's using block still imports RENDALOR.Localization.Enhancements and Toolbox.Docking.Client.Interfaces. The surrounding rework moves the docking interfaces elsewhere, and sibling files are dropping Toolbox.Docking.Client.Interfaces as well. What is left here is probably either unused or now reached through RENDALOR.Localization and Toolbox.Docking.Client.Services, which both stay. If a namespace is deleted, a dangling import is a compile error. If it survives but is empty, the import is just noise. So the fix is to delete the two lines, not to add aliases or keep shims.

Before I delete them I still need to check that nothing in the body depends on either namespace. The Translate-style helpers might live in Enhancements as extension methods, so I will confirm where they are defined now. Other files in this batch handle renames such as ITbObjectId and the alignment parameter, but this file needs only the import cleanup. The real test is that the project compiles and the affected menus still open and translate their text.